The SAS token service no longer builds against the portable security helper: `GenerateTokenV2` now names its parameters differently, so this call's named arguments no longer match. The service should build again and keep producing the same token it produces today.

Today the service calls `SELLEZOSecTokenHelper.GenerateTokenV2` with named arguments: `user`, `password`, `ConsumerApplication`, `data`, `loginType`, `tenantId`, `loginIsolado`, `IdEntidade` and `tipoPessoa`. The helper's parameters are now `login`, `siglaAplicacao`, `tipoLogin`, `seq`, `identificao` and `ip`, matching the token fields `Login`, `SiglaAplicacao`, `TipoLogin`, `Seq`, `Identificacao` and `IP`. `password`, `data` and `tipoPessoa` keep their names. With named arguments, any stale name is a compile error rather than a silent mismatch, so I only need to rename.

The values stay the same. The user name, password, application, UTC time and login type pass through unchanged. The fixed "0" now goes to `seq`, the fixed "1" to `identificao`, the empty string to `ip`, and `tipoPessoa` keeps its empty-string fallback. `identificao` is spelled oddly, but it must match the helper exactly. I leave the comment about tenant and isolated login alone, though it probably deserves a later look. A test should check that a token decrypts with each value in its expected field, mainly that "0" lands in `Seq` and "1" in `Identificacao`.